A ranked player who has joined the two-player queue, logs out and signs in again sees the queue listed again, but the round does not finish. When another player then joins that queue, she should be matched with that player, and both of them should be told about the match with the same game. Today only the listing and leaving are checked after signing in again, and a match found for her at that point is not delivered. This matters because logging out and back in is a normal thing to do while waiting.

The current test in the ranked queue section signs Ann in from the online menu, joins the two-player queue, logs out through the global nav and the confirmation dialog, then signs in again. It checks that `OnQueueUpdated` fires and that `PBMTwoPlayer` is listed, and that after `LeaveQueue` two fresh guest sessions are matched with each other rather than with her. It never checks the other half: that while she is still queued after signing in again, a match for her actually happens and reaches her client as a `MatchFound`. The production work needed for that lives in other files. The part I am handling here is the test that pins it down.

Because the second scenario repeats the whole join, log out and sign in sequence, I will pull it into a local function, `queuedAndSignedInAgain`, and the guest-session setup into another, `queued(device)`, which returns the matchmaking state once it is past `Requesting`. Signing in again puts a new `RankedGameSelect` on top, so keeping the `ranked` variable from the first sign-in is wrong the second time. Instead I cast `DialogRenderer.Top` to `RankedGameSelect` each time I use the menu, both for `TwoPlayerGame` and `LeaveQueue`. That keeps the helper free of a captured menu reference. The `listed` flag and its listener stay local to each call, so the second round waits for its own queue update.

A match found for Ann probably moves her client into the match scene. The guest `SessionProvider` objects are plain scene objects today and would be destroyed by that load, so the guest's state could vanish before I read `GameID`. I will mark each guest session `DontDestroyOnLoad`. This affects the q2 and q3 sessions too, which is harmless because they are already matched.

In the new round Ann joins again and signs in again. I then subscribe to `MatchFound` on the `SessionProvider` found through `Finder.FindOrThrow`, and after that queue `device-q4`. I wait until both the listener has fired and the guest's status is `Found`, then assert that the two game IDs are equal. Subscribing after signing in again is deliberate, since it is the session she has after signing back in that must receive the message. One thing I still need to check is that `FindOrThrow<SessionProvider>` returns Ann's session and not one of the guest sessions that now survive scene loads. If it can pick a guest, I will need a more specific lookup.

Edge cases worth keeping in mind: the queue was left and re-entered between rounds, so the server must not hold stale state from the earlier leave. The first round's assertion that q2 and q3 are matched with each other still has to hold. The wait needs both conditions because either side could be told first.

The test should therefore pin down three things. After signing in again, leaving the queue really takes her out. Staying in the queue after signing in again still gets her matched with the next joiner. Her client and the other player's client agree on the same game ID. I will also update the comment above the test so it describes the second round.